In the AirRudder console UI builder, the table that holds the "Rudder setting" slider is stored in a local variable called `obj`. The name says nothing about what the value is, so anyone reading or extending this builder has to trace back to the `CreateTableSegment` call to see that it is the rudder setting table. I want the local to have a descriptive name so the UI code reads clearly. The on-screen result must not change: same header, same table, same slider range, step, default, labels and tooltip.

Right now the extra builder registered on `responderUi` creates a header on the first screen, then calls `window.AllScreens[0].CreateTableSegment(1, 1)` and keeps the result in a local named `obj`. That local is used twice more: once to set `SqueezeTable = false`, and once to add a `SubjectiveFloatClampedWithBarFromMiddle<AdvRespondingModuleVariableGoverner>` interpretter. The interpretter clamps the resting value between -1 and 1 with a step of 0.05 and a default of 0. It writes through `I.GovernedValue.Us` and formats its labels from `_locFile`. The code works. The only problem is that `obj` gives no hint of what the value is. In a long single-line expression like the `AddInterpretter` call, that makes the builder harder to scan than it needs to be.

I'll rename the local to `settingTable`. It matches the header key `Section_RudderSetting`, and it says both what the thing is (a table segment) and what it is for (the rudder setting). I considered dropping the local and chaining the calls. But `SqueezeTable` is a property assignment and `AddInterpretter` is a separate call, so chaining doesn't fit well. Splitting the long interpretter construction into more named pieces would be a larger restructuring than this needs. A plain rename keeps the shape of the builder the same and keeps the change easy to review.

The edit has to be complete inside this delegate: the declaration and every use of the local, which is the `SqueezeTable` assignment and the `AddInterpretter` call. Nothing else in the call should change. The bounds, step, default, `Responder`, the localisation keys and default strings, the setter delegate, the change-description lambda, the tooltip and the `"rudder"` tag all stay exactly as they are. The variable is scoped to the anonymous delegate and nothing outside reads it, so no other file is affected. I should still check that no other local in the delegate is already called `settingTable`.

Since this is a rename with no change in behaviour, I don't expect to write a new test. If the console UI has any coverage, the useful check is that it still passes: the rudder setting table is built with `SqueezeTable` false, and its slider still clamps to -1..1 in 0.05 steps with a default of 0. Otherwise, a manual look at the block's console to confirm the header and slider still appear and respond is enough.